The wizard's finish step has no tests that exercise a real creation job end to end. I want tests that check three things: finishing on a new profile copies the source profile and then adds the package folders, finishing on a BricsCAD profile adds the packages to SRCHPATH, and the desktop shortcut starts the host with the right profile, extra module and package icon. The shared test sandbox cannot set up that state yet. It has no reusable BricsCAD install, and a fake package cannot live in a real folder holding files such as an icon.

The sandbox helper class has InstallAcad and InstallPackage. InstallPackage writes a ZalnoVo\InstSettings key under the given root. It always sets Path to C:\ followed by the package name and a trailing backslash, with CommonFolder fixed at C:\Common\Stars\. BricsCAD setup exists only as two Set calls written inline in one existing test. They write FullVersion and InstallDir under the LocalMachine UseCA-421A key, and SRCHPATH under the CurrentUser Profiles\default\Config key.

The new finish tests need a BricsCAD host in more than one place. One test also has to read SRCHPATH back afterwards. So I am moving those two calls into an InstallBricsCad helper and adding a BricsConfig constant for the Config key path. The existing test calls the helper instead, and the assertion uses the same constant, so the path is written once. I could copy the Set calls into the new test, but that would leave two copies of a long key path that have to stay in sync.

For the shortcut test, the wizard has to find an icon file inside the package folder. A hard-coded C:\roads\ cannot hold real files in the sandbox. I am adding an optional path parameter that defaults to null and falling back with ??, so every current caller still gets the same registry values. The new test passes Folder + "roads/" and writes the .ico there.

The tests should pin down several things. The merged ACAD path keeps the source entries first and lowercases them. The source profile is left unchanged. IsPureAcadProfile is copied as a DWord. SRCHPATH gets the package and common folders appended. The shortcut arguments include /ld with AecBase.dbx and /p with the profile name.